Looking up an existing row in the DataTable by its key fields crashes with a NullReferenceException when the record's kodZasilku is null. Such records should still be matched: a null kodZasilku should count as an empty value, the way the other null fields already compare. Then the lookup returns the matching row's index, or -1 when there is none, instead of throwing.

The search loop walks dt.Rows and stops at the first row whose NrEwid, KodZasilku, TypUmowy, PodstDodat, RokNal, KwartNal, RokOLP and McOLP string forms all equal the matching fields of x. If it stops before the end it returns poz, otherwise -1. The problem is the KodZasilku comparison, which calls ToString directly on x.kodZasilku. When that field is null the call throws, so the whole lookup fails. The existing comment only says that a null kodZasilku throws, because ToString is called on the field itself. For nullable value types ToString gives "" rather than throwing, and a DBNull cell on the row side also gives "" through ToString. kodZasilku is probably a string reference, so it is the one field that can't take this route.

The smallest consistent fix is to compare against x.kodZasilku ?? "" and drop the ToString call on that field. A null then lines up with a DBNull or empty KodZasilku cell, just as the other fields do. I'm not adding a separate null check or doing DBNull-specific matching, because that would treat this one field differently from the rest. The catch is that null and an empty string become the same key, but that is already true of every other field here. I also rewrite the comment so it matches the new behavior. A test should cover three cases. A record with null kodZasilku finds a row whose KodZasilku is DBNull or "". It does not match a row with a non-empty code. And when no row matches, the lookup returns -1 without throwing.